When the studio closes, the serial manager tells every running driver to stop and then returns immediately. The driver loops run on their own threads, so the studio can finish tearing down before a loop has sent STOP to its hardware and released its port. The device may be left running, and the port may still be held on the next launch. A driver that is being stopped can also trip over its own stop while exiting, and that gets reported as a real error. Closing should give drivers a short chance to finish cleanly, and stop-time errors should not be surfaced.

Right now OnDestroy unregisters from EventsManager and calls Stop on each controller, and that is all it does. Stop only asks the loop to end. The loop runs on its own thread, and it ends after sending STOP, at which point it calls OnControllerStopped. Nothing waits for that, so during shutdown the loops race the teardown. I also see that OnControllerStopped does its bookkeeping by queuing onto frameActions. After destroy, nothing will drain that queue, so I cannot wait for any main-thread state.

I want a counter that the loop threads can update directly. I'll add an int runningLoops. It gets Interlocked.Increment just before controller.Start, and Interlocked.Decrement at the very top of OnControllerStopped, on the loop's thread and outside the queued action. OnDestroy then does SpinWait.SpinUntil until a Volatile.Read of the counter reaches zero, with a 3000 ms cap so a wedged loop can't hang closing. Joining threads would need access to the controllers' internals, and the counter is simpler. I'm assuming every Start results in exactly one OnControllerStopped, including when a loop fails to open its port. That needs a look, because otherwise the counter drifts upward and every close waits the full timeout.

Separately, the error callback currently ignores only ThreadInterruptedException and controllers no longer in controllerMetaData. A driver being stopped can throw other exceptions on its way out. Its status was already set by the stop, so I'll also ignore errors from controllers in closingControllers. Tests should cover these cases: a close with an active driver waits until STOP has been sent, a close with a stuck loop returns after the timeout, and an error raised during a stop doesn't change status.